The scheduled job that deletes finished shopping orders no longer compiles against the reworked data layer. The order-state enum nested in ShoppingOrder is gone, and the order list's items aren't typed for the cleanup loop. It needs updating so finished orders keep being purged.

The job asks DataFactory.Instance.GetOrderList for orders in the finished state by casting ShoppingOrder.OrderStateOption.Finished to int. It walks the ShoppingOrderList backwards, probably pruning entries that are not due, then loops over what is left and calls ImageUtil.DeleteShoppingOrder on each Id. The data classes now keep order states in a standalone ShoppingOrderStatus enum in ImageStoreNET.Classes.Data, whose values are the ids of IS_OrderStatus. Finished is 4. So the nested reference must point there. The int passed to GetOrderList should keep its meaning as long as the old nested value matched that id, but that is worth confirming.

The foreach uses var. If ShoppingOrderList's enumerator now yields object, like other CollectionBase lists, sObj.Id won't resolve. I'll type the loop variable as ShoppingOrder so the cast happens there. The indexer in the backward loop probably still returns the typed item, but I'll check it. A test should seed orders in several states and assert that only Finished ones that pass the pruning step get deleted, and that the removed count matches.